The helper that turns the encoded string literals into runtime text is called by a one-letter name, `a`. Every call site in the chart styling code reads as `StringDecoder.a(...)`, which says nothing about what the call does. That makes reflection lookups, format strings and special value names hard to follow and hard to search for. Please give the helper a descriptive name and use it at every call site. Behaviour must stay exactly the same: the same encoded arguments, the same decoded strings and the same results wherever they are used.

In this file, several places depend on the helper's output. Reflection calls pass its result to `GetMethod` to get an `Axis` back, and to `GetProperty` to read a `DateTimeIntervalType`. `DateTime.FromOADate(...).ToString(...)` with `CultureInfo.CurrentCulture` takes its format string from it. When a double is `NaN`, the text returned comes from it. And the string-to-double path compares its result case-insensitively under the invariant culture and maps a match to `double.NaN`. All of these go through `StringDecoder.a`, a name that tells a reader nothing about the decoding step.

This is a readability problem, not a functional one. A reader of the type converter has to go and look at `StringDecoder` to learn that `a` yields plain text. Searching the project for `.a(` is noisy. The same pattern runs through the chart type code (attribute names, resource image suffixes, the label position values), the colour editor's reflection lookups, and the big default-value table that returns fonts and strings by property id. So I want a name that says what happens: `Decode`.

I could keep `a` and add a `Decode` that forwards to it. That would leave two names for one thing, and callers would keep using the old one. I could also swap the encoded literals for plain strings. But that changes every argument, and a single wrong character would silently break a reflection lookup or a format string. Renaming in place and leaving every argument untouched is the smallest change that fixes the naming. The compiler will report any call site I miss.

The arguments are the main risk. Each encoded literal has to stay character for character the same. If one changed, `GetMethod` or `GetProperty` would return null and the code would quietly fall back, or the date text would render differently, or the special-name comparison would stop matching. None of that would fail at compile time. I also need to check whether `StringDecoder` has other overloads named `a`. It is also worth checking that nothing looks up the method by its name through reflection or serialization, because a rename would break that without any compiler error.

Beyond this file, the method declaration in `StringDecoder` needs renaming, probably along with its doc comment. Every caller across the project has to follow, including the chart type drawing code, the colour editor and the default property value table. Since I leave no alias behind, any caller I miss will fail the build rather than linger, which is what I want.

Tests should show that behaviour is unchanged. Converting `double.NaN` to a string should produce the same text as before. Converting that special name back, in different letter cases, should still give `double.NaN`. Formatting an OLE date value for a date axis should give the same string under a fixed current culture. The reflection paths should still find their method and property on a representative instance. Comparing outputs before and after the rename would show that only the name moved.